The mission setup code casts every saved total to float explicitly, both when the progress dictionary is first built and again when the totals are reloaded before a run. These casts add noise and make the two blocks harder to read. The same kind of redundant cast, and an unused import, turns up across the project. I want this cleaned up so each total is simply loaded into the progress table. Mission progress must stay exactly as it is: the same six totals, the same keys, and the same values on start and on every reload.

Right now `Missions` fills `missionsProgress`, a `Dictionary<string, float>`, from six `GameData` loaders: `LoadTotalDistance`, `LoadTotalPoliceHits`, `LoadTotalFullMultiplys`, `LoadTotalMagicBoxes`, `LoadTotalImpulses` and `LoadTotalShields`. Each result is wrapped in `(float)`. It does this once in the initialiser and again in `StartMissionAttributes`, which then calls `ResetMissionAttributes` to clear the per-run counters. If those loaders already return float, or a type such as int that converts to float implicitly, the casts do nothing. Dropping them leaves the stored values the same. This matches the rest of the cleanup: the reference comparison in `RandomMovementBehaviour`, the `GetComponent<Controller>()` result in `JumpableObstacle`, and the `(List<string>)null` arguments in the boss classes, whose `System.Collections.Generic` import then goes unused.

The one real risk is the return types. If any loader returns double, removing the cast stops the build, because double does not convert to float implicitly. Before editing I need to check each `GameData` signature. Changing the dictionary's value type is not worth doing, since other code reads these values as float. I'll edit both blocks together so the initialiser and the reload stay in step. For the boss log calls, passing a bare `null` only works while `logEventGoogleAnalytics` has no competing overload that also accepts null in that position. That still needs a look.

This should change no behaviour, so a compiling build is the main check. A useful test would seed each saved total and then check the value stored under every key. It should check once after initialisation and again after `StartMissionAttributes` runs, and confirm each value equals the loader's result, including fractional distance values if distance is stored as a float.